The gameplay scripts use short, vague local and parameter names. The input handler's mouse-direction vector is called `g`, and the reticle toggle takes a parameter called `flag`. Similar names appear elsewhere, such as a raycast hit named `v` and a bare side index of 0. This makes the movement and aiming code harder to read and review. Please give these names that say what they hold, so the intent is clear at a glance. Gameplay behaviour must stay exactly the same.

In the local input handler, I compute a flattened vector from the gladiator's floor position to the mouse point, zeroing its y, and store it in a variable named `g`. It drives three things. One is the charge direction through `PreciseDegreesForDirection` while dragging. Another is the normalized charge direction when the gladiator is not yet at the target. The last is the `RunInDirection` calls in both the target-based and disc-region branches. Nothing about `g` says it points from the gladiator toward the mouse, and `flag` on `EnableRotorReticle` hides that it sets the floor reticle renderer's visibility and starts the alpha fade-in.

I'm choosing plain renames over restructuring: `toMouse` for the vector and `visible` for the parameter. Both stay local to this file. The arithmetic, the y-flattening and every call site keep the same values in the same order, so there are no behavioural edge cases. `g` is defined inside this block and used only in it, so a missed occurrence would fail to compile rather than misbehave.

This is part of a wider naming pass. In the AI, `targetToHere` holds the target position minus the gladiator's position, which is the vector to the target, so `toTarget` is more accurate. In the spawner, `t` is both a prefab and a position. In the gladiator, the raycast hit `v`, the layer mask literal and the `(int)side == 0` check get names. A side-to-enum swap is only safe if `Forward` is the zero value, which the existing comments suggest. A test should confirm that charge and run directions for fixed mouse positions, and the reticle's enabled state, are unchanged.